The Android background audio service misbehaves once it has been stopped or restarted. When the system restarts it with no intent, it crashes. After audio focus is fully lost, asking to play again does not start playback on a fresh player. A brief focus loss or ducking event that comes when no player exists throws. If playback fails to start, the app is never told, so the UI stays in a "playing" state. Repeated start commands keep piling up stop subscriptions. The Wi‑Fi lock can be held after stop. The service should survive all of these cases and recover cleanly.

Right now OnStartCommand reads extras straight off the intent. The service returns Sticky, so the system may restart it with a null intent, and that dereference throws at once. The documented behaviour for a null restart should be to do nothing and stay sticky. So I return StartCommandResult.Sticky before touching the intent. There is nothing to play in that case, and inventing defaults would only start an empty stream.

Stop releases _player but leaves the field pointing at the released instance. The play path probably checks for an existing player before creating one, so after a full focus loss calls Stop, a later start request reuses a dead player. Setting _player to null right after Release fixes that, and a new start message then builds a fresh player. With that change, a null _player becomes an expected state once the service has stopped. OnAudioFocusChange already assumes a player exists in the LossTransient and LossTransientCanDuck branches, so both branches need null guards. I'll still check the Gain branch, since it restores the volume to 1.0. The Loss branch goes through Stop, which already handles its own checks.

The stop subscription is added again on every OnStartCommand. MessagingCenter can end up running the handler more than once or holding duplicate registrations. Unsubscribing just before subscribing keeps exactly one. I prefer that to subscribing once in OnCreate, because the existing comment describes the handler as added again on every command, and it may capture per-command state. OnDestroy should also unsubscribe after Stop so a destroyed service stays off the bus.

When starting playback throws, the catch only logs. The UI learns that playback ended from PlayerFinishedTaskMessage, so on failure I send that message too, and the bar can reset instead of showing a stuck "playing" state. I need to make sure that a handler for this message inside the service does not loop back into a start.

In AquireWifiLock, Acquire runs on every call while Stop releases once. The lock is probably reference-counted by default, so repeated plays leave it held after Stop. Moving Acquire inside the creation branch pairs one acquire with Stop's one release. Stop already drops the field, so the next play creates and acquires again. The other fix would be a non-reference-counted lock, but acquiring once at creation is simpler and keeps the pairing easy to read.

Tests should pin down two things. First, a fresh LongRunningTaskService given OnStartCommand(null, …) after OnCreate returns Sticky without throwing. Second, after AudioFocus.Loss clears the notification, sending a new StartLongRunningTaskMessage plays again on a new player and the notification comes back with track text. It would also help to cover a transient loss with no player, and a start failure that sends the finished message, if the harness can force one.